Non-stackable items such as tools currently get an ID that carries a per-scene instance number. Because of that, a tool no longer matches its scheme's ID, and the game looks tools up by that ID. For example, it expects the pliers at 0x6003200000000, so a spawned pair of pliers is not recognised as pliers. Fresh non-stackable instances should keep the scheme's ID, as stackable ones already do. Individual copies should be told apart by their guid. A number restored from a save should still be kept.

Today CreateEntityInstance checks whether an item is non-stackable, has no p_instanceNumber and has a scene. If so, it asks ItemInstanceCounter for the next number for that scheme and puts it in Uint2 of the UlongID. The counter is a per-scene element holding a dictionary keyed by scheme ID. So the first axe gets Uint2 = 1, the second gets 2, and so on. Code that compares a tool's ID with the scheme's ID, like the pliers check at 0x6003200000000, never matches a spawned item.

I could teach every comparison to mask off Uint2. That spreads the problem across every ID consumer, though, and the task already says instances are meant to differ by guid. So the simpler fix is to stop generating numbers here. Uint2 becomes p_instanceNumber, which is 0 unless a save supplies one, and stackable items stay forced to 0 as before. With nothing left using ItemInstanceCounter, I delete it and its namespace block. Its usings go with it.

Edge cases: several copies of the same tool now share one ElementID, so anything that looks up items by ID alone probably needs checking to be sure it uses the guid or the stack. The guid stays Guid.Empty when p_generateGuid is false and no guid is passed, so callers that need distinct instances must request one. Saves that already stored a nonzero instance number still load with it. A test should create a non-stackable tool with no instance number and assert its ID equals the scheme's. It should also assert that two instances differ by guid when p_generateGuid is true.